Model equality ignores the contents of unknown JSON fields. Two instances with identical extra properties compare unequal, because only the references of their extra-property collections are compared. Equals and GetHashCode across the NSX policy model classes should treat equal extra JSON content as equal, so deserialized objects can be compared and used as keys.

Today the Equals method in this LogicalRouterPortStatistics subclass checks the base fields through the cast to LogicalRouterPortStatistics. It then compares AdditionalProperties with ==, which is a reference comparison. Two separately deserialized objects carrying the same unknown fields therefore never compare equal. GetHashCode likewise takes AdditionalProperties.GetHashCode(), which is probably reference-based as well. The fix is a content comparison on the backing _jsonExtensionData, using JToken.DeepEquals, and hashing it with JToken.EqualityComparer so the hash stays consistent with Equals. I prefer this over writing a dictionary comparer, because the extension data is JSON tokens and Newtonsoft already defines structural equality for them.

The same pattern repeats across many model classes, so all of them get the identical edit. The hash still sits behind the AdditionalProperties != null guard. I'd want to check that this guard matches the null state of _jsonExtensionData. A test should deserialize the same JSON with an unknown field twice and assert equal objects and equal hashes. It should also assert inequality when that field's value differs.